When the Android build is set to produce an app bundle, the Gradle project creation info gets an application type that does not match. The value names the old player/package split instead of bundle versus APK. The project should be told plainly whether it is building an App Bundle or an APK, so the generated Gradle setup matches the user's build setting.

Right now the Gradle project create info sets ApplicationType from EditorUserBuildSettings.buildAppBundle. It picks ApplicationType.AndroidPackage when a bundle is requested and ApplicationType.AndroidPlayer otherwise. Those names don't say "bundle" or "APK". Pairing "package" with the bundle case is confusing at best, and it probably maps to the wrong output. What the field needs to carry is simply the bundle-versus-APK choice. So I'll switch to the AndroidApplicationType enum, using AppBundle for the true branch and APK for the false branch. That keeps the same boolean condition, just with values whose meaning matches it.

I'm not keeping the old enum with a remapped branch, because its values describe something else and would keep the mismatch alive. I still need to confirm that the ApplicationType field on AndroidGradleProjectCreateInfo is typed as AndroidApplicationType. I also need to check whether any code elsewhere reads that field and still compares it against the old enum values. A test should pin down both directions: buildAppBundle true gives AppBundle, and false gives APK.